The app-settings save and load code in AsteriskCallManagerPluginAPI uses cryptic one-letter local names such as `x` and `val`. That makes it hard to tell which object is the XML serializer and which is the fallback default setting. The names should say what each thing is, and behaviour must stay the same.

The save routine builds an XmlSerializer for the runtime type, stores it in `x`, serializes `this` into a memory stream and rewinds the stream. The generic load routine creates a fresh `T` called `val` and builds a serializer from `val.GetType()`. It reads the encrypted file at `val.FullPath`, decrypts it with `Cryptography.DecryptStringAes`, and deserializes the result as `T`. If anything throws, it returns `val`. So `val` does three jobs: it supplies the type, it supplies the file path, and it is the fallback. The comment above it, "set an empty app setting", hints at this, but the name does not.

I'm renaming `x` to `serializer` in both methods and `val` to `emptySetting`. That way the catch branch reads plainly as returning the default setting. This is a pure rename with no change to control flow, the exception handling or the decryption call. Only this file is changing, and locals are visible only inside their own method, so no other file can depend on them. A test should confirm that a round trip (save, then load) still gives the same values, and that a missing or corrupt file still returns a default-constructed `T`.